Menu commands that write to the drive sometimes reach it with the wrong register or value. Saving a parameter table, restoring defaults, enabling or disabling, fault reset, restart and position zeroing are affected, and so are the password, adjust-code, speed and 32-bit zero-point writes elsewhere. A command can be sent using the address or value left over from the previous command, so the drive may run a different action from the one clicked. Every queued write should reach the background sender complete, with the address and value that belong to it, whichever menu item or button queued it.

Each of these handlers queues a write by setting three shared fields on G_全局变量: the function code in modbus_Down_Flag (16, or 32 for the zero-point write), the register in modbus_Down_Addr, and the word or words in modbus_Down_16Value or modbus_Down_32Value. The comments say nothing is sent from the handler. A background communication loop picks the request up later. Today every handler assigns modbus_Down_Flag first and fills in the address and value after it.

The flag is what tells the loop that a request is waiting, so that order is the problem. If the loop polls between the flag assignment and the address assignment, it sees a pending function-16 write. It then probably reads whatever modbus_Down_Addr and the value buffer still hold from the last request. Several commands share a register and differ only in the value, such as H0C_13 with 1, 2 or 3 and H02_31 with 1, 2, 6 or 7. In that case a stale value alone can turn "clear fault records" into "restore user parameters". A comment in the restart handler says the order follows the poller's behaviour. That does not hold up, because nothing stops the poller from running between those assignments. I'll drop that comment rather than keep a false reason.

The fix is to make the flag the last thing written in every place that queues a request, so that a set flag means the payload is already in place. There are alternatives, such as a lock shared with the loop or one helper that builds and publishes the request. A lock needs changes on the loop side as well. A helper is tidier but touches more structure than this needs. Moving the assignment keeps each handler the same shape and can be checked by eye. I'll apply it to every site: the menu handlers in this file, the restart handler, the zero-point, password and adjust-code writers, and the H06_03 speed and H32_01/H17_01 enable writes.

The 32-bit zero-point write needs care. Its word order depends on the link setting, and the comment says any setting other than 1 or 0 leaves the buffer unchanged. The flag has to go after that whole branch, not inside one arm. The result is that an unrecognised setting still queues a write with whatever words were already in the buffer. That is the same as today, and I'm not changing it here. The same goes for a second click before the loop sends the first request, which still overwrites it as the comment describes. Reordering fixes a half-written request, not a lost one.

Ordering in source is not a strict guarantee across threads. The JIT or CPU could in principle reorder plain field stores. I still need to check how G_全局变量 declares these fields and how the loop reads them. If the flag is not volatile and no lock is involved, marking it volatile, or publishing it with Volatile.Write, is probably worth doing so the order actually holds. It is also worth checking whether the loop clears the flag before or after it reads the payload.

A test should fix one invariant: whenever modbus_Down_Flag is seen nonzero, modbus_Down_Addr and the value words already match what that handler meant to send. A unit check can call each handler and snapshot the fields. A stronger check runs a fake poller thread against repeated clicks that alternate between commands on the same register, for example save CIA_301 then CIA_402. It then asserts that every captured request pairs the right address with the right value.